When the mbox writer runs in update mode, it wipes the existing mbox file and writes only the new messages, so everything already stored is lost. Update mode should keep the existing file's contents and add the new messages after them.

Right now the file handle is always created with CreateAlways. That truncates any existing file, or creates a new one, regardless of m_Mode. In the UPDATE branch the FileStream wraps that handle and writes from position zero. The result is that "update" behaves exactly like a fresh write. The cause is that disposition, and the stream's starting position after it.

The fix is to pick OpenAlways when m_Mode is UPDATE. That opens an existing file without truncating it, or creates one if it is missing. Then I seek the stream to the end before building the BinaryWriter. I keep CreateAlways for the other modes so their behaviour does not change. The ECreationDisposition enum only has CreateAlways today, so OpenAlways (value 4) has to be added there.

A test should pin down that update on an existing mbox keeps the old bytes and puts the new messages after them. It should also cover update on a missing file, which should still produce a file. I still need to check whether the appended data needs a separating newline before the next "From " line.